In the NTRIP connect path of the RTK GNSS interface, the local variable that holds the HTTP digest authentication data is misspelled and misleadingly named "direcotry", which reads as a typo of "directory" and has nothing to do with what it holds. Anyone reading or maintaining the digest request code trips over it. Please give it a name that says what it is, consistently everywhere it is used in that method, with no change to the request sent to the caster, the digest computation, or the masked debug log output.

In the connect method, after the early error return, a Digest object is built field by field: username, realm set to the mountpoint, qop "auth", algorithm "MD5", uri, a nonce taken from this.sourceTable, nc "00000001", and a cnonce from DateTime.Now.Ticks. Its response is then computed with Md5(…, pwd). The object is serialized with ToString(…) into the Authorization header of the GET request. The same serialized string is replaced with "Authorization: Digest <hidden>" before the request text goes to sensorBase.DebugLog. All of this works, but the variable is called "direcotry". That is both a misspelling and the wrong concept: nothing here is a directory. It is simply a naming defect that hurts readability.

The obvious fix is to rename the local to "digest", matching its type Digest and the HTTP digest scheme it implements. The C# compiler resolves a local named digest against the type Digest without ambiguity, so there is no need for a longer name like digestAuth. The rename has to reach every use: each field assignment, the argument to Md5, the ToString call that builds the header, and the ToString call inside the log masking. If I miss the log call, the build fails, so the compiler catches it. No other member or file refers to this local, so nothing outside the method changes. The existing comments about the nonce and cnonce stay as they are, since they describe behaviour and not the name.

Behaviour must stay byte-for-byte identical. A test, if one exists or is added, should check that the outgoing request still has the same Authorization header for fixed inputs. It should also check that the logged line still shows the masked "Authorization: Digest <hidden>" and never the real digest. Those tests probably already pass and should keep passing.